The encoding classes carry names that say nothing about what they do. PaneHelper is the WinAnsi table encoding, EditorFactory is MacRoman, FunctionLayout is the two-byte CID encoding, and ClientTable is a do-nothing base. Anyone reading the encoding lookup or the font code has to open each class to find out which encoding it is. The wanted outcome is class names that state the encoding, with behaviour left exactly as it is.

The encoding factory here maps a name to an encoding. FormatSolution falls back to a PaneHelper instance and sends "/MacRomanEncoding" to EditorFactory. The Identity-H and Uni*-UCS2/UTF16 names go to FunctionLayout. ExitFunction and the later routine that walks text with an index also start from PaneHelper. The doc comments on the classes make the meaning plain: FunctionLayout turns each UTF-16 unit into two big-endian bytes, and ClientTable drops differences and returns -1, null or 0. So I am renaming rather than restructuring. The new names are WinAnsiTableEncoding, MacRomanTableEncoding, TwoByteEncoding and NoOpEncoding. The font helpers get clearer names too, such as CidType0Font and CjkStandardFont.

Nothing in the switch logic changes. The default stays WinAnsi, and the same names map to the same kinds of encoding. Every reference elsewhere has to follow the rename. That includes the ReplaceResource singletons in string writing, width lookup and the JavaScript stream. It also includes the "is TwoByteEncoding" check in CloseTextFile, where a missed reference would no longer compile. A test should pin down the type returned for each name, including an unknown name falling back to WinAnsi, and that hex output for Type0 fonts is unchanged.